First-time sign-in through a third-party account is only checked for WeChat. QQ sign-in works differently: the account id arrives in the SDK's auth info rather than in the user info, and it must be stored with login type "3" rather than "2". Nothing shows that a new QQ user reaches the set-nickname window, keeps the chosen name and connects. Separately, the user-info panel is only checked for a player with no games. I want both flows pinned down, including the jack game count and a win rate that isn't a whole number.

Today the sign-in tests go through a helper that only simulates WeChat. It checks that both login buttons are hidden, then fires `showUserHandler` on the fake share SDK with a WeChat user-info table holding `unionid` and `nickname`. It waits for `UISetNicknamePanel` to appear and asserts that `logintype` in PlayerPrefs is "2". The first-login test and the empty-nickname test both depend on it. QQ has no test at all. QQ is the interesting case because its user-info table carries only a nickname. The account id has to come from the platform's auth info, keyed `userID`, and it should end up in `login_user_name` with `logintype` "3".

Rather than copying the WeChat helper, I'll make that one helper take the platform, the expected user id and the expected login type, with WeChat values as defaults. That way the empty-nickname test keeps working with a call that passes no arguments. For QQ the helper first puts the auth info on the fake SDK through `SetAuthInfo`, then sends a user-info table with only `nickname`. For WeChat it still sends `unionid` inside the user info. Leaving `unionid` out of the QQ table matters: if the code under test reads the id from the wrong place, the test fails instead of passing by accident. I'll use the same nickname for both platforms so one expected prefill works for either. The WeChat-only first-login test then becomes a theory with one row per platform. Each row checks the prefilled nickname, the renamed user on the home screen, a live connection, and the stored `login_user_name`.

I still need to confirm that the fake SDK really offers `SetAuthInfo`. I also need to confirm that the login code reads the QQ id from the auth info and sets login type "3". If either is missing, it has to be added alongside this test.

The second gap is the user-info panel. The current test signs in and opens the panel by attaching a button to the head icon, then expects zeros everywhere. That cannot catch a wrong count or a wrong rate. I'll have the fake server record three games for the signed-in user: two won and one lost, all on the jack side. The `true` second argument to `RecordGame` is probably the jack flag, and I need to check that. The cached `UserModel` was filled at login, so I'll log out and back in as alice before opening the panel. The panel should then read from fresh data and not from a stale cache. The server helper for recording a game probably needs adding or extending.

The expected values encode an edge case I want pinned. Two wins out of three should show as "66%", which is truncation and not rounding. The detective side, with no games, must still show "0%" and not fail by dividing by zero. The total play field is expected to read "3", matching the jack count. Experience and level stay at "0" and "LV.1", since recording games apparently doesn't award experience. I'll rename the test to say games are played and add a short summary of the scenario.

Together the tests should pin down several things. QQ first login prefills the nickname from the user info. It stores the auth-info user id and login type "3", then connects after the rename. WeChat behaviour stays as before. The info panel counts jack games, shows a fractional win rate truncated to a whole percent, and shows 0% for a side with no games.